When a sale that came from a purchase order is printed through a DOS print template, the order's code and its series letter both end up behind the same macro name, @mpocode. The series letter entry, registered later, takes that name, so @mpocode no longer shows the order code, and the series letter has no name of its own for a template to use. Each of the two fields needs its own usable macro, so that a form can print "ΑΠΟ code series number" correctly.

In the macro setup for the order fields, which is repeated in three places, "Σχ.Παρ/κό κωδικός" is registered as mpocode bound to PO_CODE. A few lines later "Σχ.Παρ/κό σειρά (γραμμα)" is registered under mpocode again, this time with the series-letter string (s_morder2 or morder2). Both descriptions point at one name. The later registration probably overwrites the earlier one, so @mpocode prints the letter instead of the code, and there is no way to reach both values from one template. This looks like a copy-paste slip. The fix is to give the letter macro its own name, mposeirastr, which fits next to mposeira for the numeric series. I will leave mpocode as it is, so templates that already use it for the code keep working. All three copies need the same edit. I still need to check whether other call sites register the same pair.

I extend the existing DOS print test for ΦΤ2. Its content becomes "ΤΙΜΟΛΟΓΙΟ @minvno ΑΠΟ @mpocode @mposeirastr @mponum". On the loaded sale I set PoCode "ΠΡΠ", PoSeira 2 and PoNum 35 before calling Print. The expected line is "ΤΙΜΟΛΟΓΙΟ 4712 +ΑΠΟ ΠΡΠ +Β +35" ending in CRLF. Seira 2 should come out as the letter Β, assuming the series-to-letter mapping works as I expect. I match with a regex that allows runs of spaces, because each value is padded to its macro's width and the test should not depend on exact widths.

The check that there are no bare LF characters stays in place.